The clipboard sync service does not agree with itself about which account session and which device identity it is using. The path that publishes this device's end-to-end public key reads a generic agent session and a generic device id. The main sync path uses a per-server device id. So the key can be published under an identity other than the one sync later claims. The publish path can also send a missing public key. I want every path to use the same session and device id for the configured server, and to always publish a real key.

Today the method that prepares a client for key publication reads its session from `AgentAuthStore.TryReadSessionAsync()`, which does not take the server URL into account. It sets `_effectiveDeviceId` from `DeviceService.GetDeviceId(_log)`. The main sync loop in another part of the class sets the same field from `ClipboardStorage.EnsureDeviceId(serverUrl)`. Two sources feed one field, so the device that registers its key can differ from the device that sync reports in headers. Inside the background body, the code calls `GetOrCreateDeviceKeyPair()` and then separately calls `GetDeviceKeyPair()?.ExportPublicKeyBase64()`. That second read can come back null, and a null public key would then be handed to `RegisterDeviceAsync`.

I'll route both call sites through one resolver for the device id, `ResolveEffectiveDeviceId`. The session will come from a server-scoped lookup, `ResolveClipboardAccountSessionAsync(serverUrl)`, so the publish path and the sync loop cannot drift apart. I'll take the public key from the pair returned by `GetOrCreateDeviceKeyPair()`, which means there is no nullable second read. Registration becomes an "ensure published" step, `EnsureDeviceE2eKeyPublishedAsync`, rather than a blind re-register. The await ordering stays the same: the device must be published before anything can wrap a key to it. The `SecureStoreException` catch around the body stays as it is.

In the envelope-acknowledgement code, `keyConflict` and `keyStoreRefused` are declared as `out var` inside one arm of a conditional expression. When `acknowledgementIsDurablyImported` is true, that arm never runs, so the two variables are not definitely assigned afterwards. I'll declare both up front as false and pass them as plain `out` arguments. That way the refused-store and conflict checks that follow read well-defined values on either branch.

Tests should check three things. The publish path and the sync loop end up with the same `_effectiveDeviceId` for a given server. The published key is never null, even on a first run when no key pair exists yet. The durably-imported branch skips the refused and conflict handling.